The callback that grants an extra scratch after a successful rewarded ad is stored in a variable named `rq`. The name says nothing about its purpose. The variable should be renamed so readers can tell what the popup's callback does, without any change in behaviour.

When both isShowSuccess and isRewardSuccess are true, the code builds a CommonTipPop.CallBack. The callback sends EventID.OnHandleItemAdBigEvent with m_TDItemScratch.id. It is then passed to UIMgr.S.OpenPanel, which opens a CommonPopPanel under the GamingPanel with the "one more chance to scratch" message. The local is named `rq`, and that name is unclear: it hides that the callback is what actually gives the player the extra scratch once the popup closes. I am renaming it to grantExtraScratch because that says what it does.

The variable is local, so only its declaration and its single use as the last OpenPanel argument change. No other file depends on it. I am leaving _StrTitle and _StrDes as they are to keep this focused. Nothing about the event, the item id or the popup arguments changes. Any existing test should still see the event sent with m_TDItemScratch.id when the popup callback fires, and see no popup when either flag is false.